The network-server tests behave unreliably. The web-folder checks run after the cleanup has already deleted the web folder and restored the songs folder, so they are not testing the intended setup. A zip left over from an aborted run breaks the next run. The message-wait timeout reads the shared message list while it may still be changing. The unwatch check counts "invoked" events from every watch, not just the one that was removed. A failing tempo check gives no clue why. One-shot socket calls are tested only against the transport endpoint, so the song endpoint is not covered. The suite should be trustworthy and informative.

The socket helper's wait loop scans `_messages` for a match inside a block. When nothing matches, it checks the deadline with `Assert.True(DateTime.UtcNow < end, ...)`, and the failure text does `string.Join` over `_messages`. That check sits outside the block, while the receive side probably keeps appending to the list. Building the failure message can therefore hit a collection that is being modified, and the real "no such message" report gets lost. I'll move the deadline assert inside the same block as the scan, so the dump is taken from the same consistent view. The `Thread.Sleep(10)` stays outside.

The web-folder test has a real ordering bug. It creates `WebRemoteTestDir` and `WebRemoteTestZip.webfolder` under the install folder. It restarts the server with `App.SongsFolder = Folder`. The `finally` block then restores the old songs folder and deletes the web folder, and only after that are `/files/`, `/WebRemoteTestDir/` and the zip path requested. Those requests run against a torn-down setup. I'll move the three content assertions into the `try`, right after the restart, so they run against the state they describe. Zip cleanup moves into the `finally` as well. Right now the zip is deleted only when every assertion passes, so a failure leaves it behind, and the next run's `ZipFile.Open` in Create mode can fail. I'll also delete the zip before creating it, in case a previous process was killed before its `finally` ran. I'll drop the `/files/Alpha.obvolioSong` check here rather than move it, keeping this block about web folders and the served index.

The tempo check after invoking `global.metronome.tempo` with 97 is a bare `Assert.Equal`, which tells me nothing when it fails. The cause could be a stale `ObvolioApp.Instance`, a different song being loaded, or the binding resolving to another object. Instead of guessing, I'll build a diagnostic string on the app thread through `TestApp.Run`. It will cover whether `Instance` is `App`, the song file name, the metronome tempo, the master transport's `TimeInfo.tempo`, the types bound as `global.metronome`, and the background rack's object names. I'll pass it as the message of an `Assert.True` equality check. The check stays as strict as before.

On the one-shot path, only `GET /api/transport` is exercised without an open endpoint. I'll add `GET /api/song` and expect `data.name` to be "Alpha". That covers a second resource through the same rid-based call path, and confirms the song loaded earlier in the test is the one reported.

The unwatch assertion counts every `invoked` event whose value is the number 43. After the controller change is injected, other watches still open on the bindings endpoint can legitimately report 43. That makes the count depend on which watches happen to be active, and not on whether `/unwatch` actually stopped `inId`. I'll filter on `data.id == inId`, so the test says exactly that the removed watch stays silent. The old `ValueKind == Number` guard is no longer needed before reading the value, since the id match narrows the events to the ones this watch produces. I still need to confirm that every `invoked` payload carries a numeric `id`, or the lambda will throw on other events.

None of this changes product code. These tests should pin down four things: the served content while the custom songs and web folders exist, cleanup that holds across failed runs, a silent unwatched id, and failure messages that explain themselves.